The web-level screens pick their icons and backgrounds by bare integer IDs: 46 for play, 38 and 39 for like, 31 and 32 for dislike, 60 for the global level view frame, 21 and 22 for filled and empty stars, and more in the sibling pages. Nobody can tell from these numbers which image is meant. Any renumbering of the sprite sheet would silently point at the wrong picture. The screens should refer to sprites by readable names from the project's sprite definitions, with exactly the same images shown as today.

This view builds a play button, a like button and a dislike button from the magic numbers 46, 38 and 31. When the rating is refreshed it swaps icons between 38/39 and 31/32, depending on whether `mLevel.rate()` is positive, negative or zero. In the draw method it renders a background sprite 60 at `screenLeftTop` and a row of five stars. Each star is 21u when `totalStars > i` and 22u otherwise. None of these numbers says what it is, so a reader has to go to the sprite sheet to find out. The like/dislike "ok" variants are easy to mix up because they differ only by one.

The project appears to have, or is gaining, a named `sprite` set such as `sprite.gui_icon_like` and `sprite.gui_icon_dislike_ok`. The neat fix is to replace each literal with its named member, one to one: 46 becomes `gui_icon_play`, 38 becomes `gui_icon_like`, 39 `gui_icon_like_ok`, 31 `gui_icon_dislike`, 32 `gui_icon_dislike_ok`, 60 `gui_level_view_global`, and 21/22 become `gui_button_level_star` and `gui_button_level_star_empty`. I could instead add local constants in each class. The same IDs are used across several web-level classes, though, so one shared naming is the better choice.

The star selection assigns to a `uint`, so the named members need to yield values usable as `uint`. The `AButtonIcon`/`AButtonIconText` constructors and `setSpriteIconID` also need to accept them. If the members are an enum rather than uint constants, the call sites would need conversions. That is probably worth a quick check against how `getSprite` and the button constructors are typed. The three rating branches and all their colours stay as they are; only the icon arguments change.

The same pattern repeats elsewhere in the namespace, and those places should change at the same time. There is a near-identical view with the same play/like/dislike/star IDs. A compact info view uses 58 and the stars. The list pages use reload 50, show-filter 54 and show-all 53, append 47, and delete 29. The main screen uses background 8 and tab icons 36, 51 and 33. Converting them all at once keeps the mapping consistent, so no file is left half-literal.

Behaviour must not change, and this is what to pin down. Each named member must resolve to exactly the number it replaces, especially the 38/39 and 31/32 pairs and 21/22 for the stars. A test that asserts those values would catch an accidental mismatch. A visual check of the level view in all three rating states and with varying star counts would confirm the same images appear.